The metaclass factory methods that build a component from an owner carry an unreadable hashed name. Callers and overriders cannot tell what the method does or call it naturally. It should be renamed to the plain `Create` name that users expect, consistently across every component.

In this file, both MetaTIWCustomDynamicChart and MetaTIWDynamicChart override a method named __n44d8890f883820620ec58307. It takes a System.ComponentModel.Component owner, constructs the matching chart class with that owner, and returns it as System.Object. The name is unclear, and nothing about it says that it is the owner-only factory. I can only rename it here if the base metaclass declaration gets the same rename, because an override has to match the virtual name exactly or the build breaks. So the base declaration and every other override and caller need to change together. The forms, memos, grids, labels, buttons, list boxes and Silverlight metaclasses all carry the same override.

The bodies and signatures stay as they are. Only the identifier changes. I'll keep each body as it is rather than reshape anything.

One thing I still need to check is whether any metaclass already has a different Create overload, such as one with more arguments, that could conflict or hide this one. Reflection-based or string-based lookups of the old name also need a look.

A test should call Create with an owner on each meta Instance, for example for TIWDynamicChart and TIWCustomDynamicChart. It should assert that the result has the right type and the expected owner.